When the cat starts singing a carol, a wait still pending on the cat's own script can cut the song animation short. On the first carols run, a leftover song-animation choice carries over. The cat's logic also cannot tell when the piano room (room 7) is active.

When a room is lit, glavniEkran records trenutnaSoba but tells the cat controller nothing about which room it is in. I want KontrolaMacke to keep a static flag that is true only when sobiche is 7, the piano room, so the cat can act differently there. I set it right beside trenutnaSoba so it is updated on every room change, including when the player leaves room 7. I still need to check what reads this flag on the KontrolaMacke side.

In the song coroutine, MackaAnimacija goes to 1, then after 0.05 seconds to 100 or 101. Meanwhile a "Cekaj" coroutine on SkriptaMacka can probably still be running and overwrite that integer. I stop it just before setting the song value. StopCoroutine by name only works if Cekaj was started by its string name, so I need to confirm that. When the carols menu opens for the first time, trenutnaPesma is already reset to -1, but kojaAnimPesme keeps its old value. I reset it to false before PustiPesmu. A test should check that the cat stays in animation 100 or 101 after a song starts.